A run can't be paused. The HUD has no pause button, so a player has no way to stop the ground run or space mode mid-run. Add a pause button that halts whichever run is active. From the pause screen the player should be able to continue after a count-in or go home to the menu.

Right now PlayerUI only handles the boss-mode button and the boss name hint, and its Back does nothing. There is no way into a pause state from the HUD. The pause box itself works out which run is going, ground or space, and sets the right IsPause flag. That means the HUD handler doesn't need to branch on isSpaceGame. It only needs to play the usual ButtonClick sound and ask GameUIManager to show GamePauseBox. This keeps the pause logic in one place, where Continue (through GameResumeBox) and Home can undo it, instead of spreading flag changes across the HUD.

The scene setup also needs a pause button under the HUD that sends PauseBtOnClick, plus a registered GamePauseBox. A test should check three things. After clicking pause, GamePauseBox is the top box and the player's z stops moving. Continue goes through GameResumeBox, leaves IsPause false, and the player moves on. Home returns to the menu. Probably space mode deserves the same check once the saucer is ridden.